When a camera's dose-fractions file is offloaded, the service is told that the file's relative name is the literal text "relativeFileName", not the place where the camera actually wrote it. The relative name needs to be the fractions file's real location under the storage root, so the registered path resolves to the file that exists. Failed offloads should report the recording's real relative path too.

Right now the relative name comes from nameof(relativeFileName), so it is the string "relativeFileName". It is passed both to OffloadFailed and to RegisterFile. RegisterFile also gets the absolute name from x.Result.First(), which is the only real path in play. Anything that later joins the storage root with the registered relative name lands on a file that does not exist. The camera writes fractions into the recording's relative path, and that path is available before the wait as sharedCameraAcquisitionMode.Object.DoseFractionRecording.RelativePath. I read it there, while the AddMe/Dispose pairing still holds the object.

For a successful offload, the relative name is that path joined with the file name part of the absolute result. I do not try to strip the storage root off the absolute path. The two may differ in form, and the recording already states its own relative directory. For a faulted or cancelled wait there is no file, so OffloadFailed gets the relative path alone. An empty result still makes First throw inside the continuation, and that is left as it is.

Cameras that do not record dose fractions probably have no meaningful recording. The caller should refuse them before this point, and that path still needs a look. A test should offload a fractions run, take the registered relative path from the output, and check that the file exists under the server's storage. It should also check that a camera without fractions is refused with a clear message.